The per-sample report runs for sample 0 when the workbook's SampleID name is not a number, such as a cell reference. A failed report fails silently, and its half-made copy ends up among the reports. It should skip such templates, discard failed output, and tell the user.

Today the loop over the workbook Names passes sampleId straight to short.TryParse. TryParse writes 0 when it fails, so a SampleID name whose value is not numeric, for example a cell reference, overwrites the negative starting value. Wherever that name sits among the Names, sampleId ends at 0 and the sampleId < 0 guard no longer stops the run. I will parse into a local and assign sampleId only on success. That keeps the "stays negative" promise, so the current comment about 0 can be cut back. A test should cover two cases: a non-numeric SampleID must return early, and "=12" must still give 12.

In the catch around the report, the failure is only logged. The copy saved at reportName stays in the temp folder, and probably the cleanup afterwards copies it on to the reports folder. I will delete reportName on a best-effort basis, because the delete itself may fail. Then I will show a MessageBox with ex.Message so the user knows. The compound and batch reports carry the same pattern and need the same fix.